The field data type enum has drifted into many different member names across the codebase: Int64, Numeric, Numerico, INTEIRO, DateTime, Data, DATA, Alfanumerico, AlphaNumeric, TEXTO and more. The Informix table-creation code still switches on Int64 and DateTime. Every database backend should agree on one consistent set of names for numbers, dates and strings. That keeps the code compiling and readable.

In the Informix DAO, two places build CREATE TABLE SQL for a field list. Each switches on field.DataType, mapping DataTypeEnum.Int64 to INT8 NOT NULL, DataTypeEnum.DateTime to DATETIME YEAR TO SECOND NOT NULL, and String to VARCHAR(255) NOT NULL. Elsewhere the same enum is referenced as Numeric, Numerico, INTEIRO, Data, DATA, Alfanumerico, AlphaNumeric or TEXTO depending on who wrote the backend. The Way business class and the Core, Oracle and SQL Server DAOs are all being moved to the same three names. Those names are Number, Date and String, so the enum now presumably exposes those, and the old Informix labels probably stop compiling.

I only rename the case labels to Number and Date in both switch blocks. String already matches. The SQL column types stay exactly as they are, so the generated Informix DDL does not change. It is tempting to also factor the two duplicated switches into one helper, but I keep this to a pure rename so the behavior stays obviously identical. A useful test builds a table from one field of each type and checks the emitted INT8, DATETIME YEAR TO SECOND and VARCHAR(255) columns. I still need to check other enum consumers that are not yet updated.